The test suite has drifted. The engine-rules test class now also covers map art PNG output, which falls outside its stated subject of calibration numbers and placement maths. Other test classes each carry their own copies of key-press, click and host-launching helpers. I want each test class to keep to its own topic and the shared helpers to live in one place, with no coverage lost, so the suite stays easy to navigate and maintain.

EngineRulesTests currently holds a map art test. It builds bear and lox sprites with MountMapArt.Create, encodes the bear texture to PNG, and checks the eight-byte PNG signature. It then reloads the image at 96×96 and compares it pixel for pixel with the original. It also checks for both opaque and fully transparent pixels, that the two species draw differently, and that the pivot sits at 48,48. That concerns rendering and file output, not calibration or placement, so I'm taking it out of this class. The class summary then drops "map art written as PNG". The System.Linq import only served the Take(8) call in that test, so it goes too. The remaining preset round-trip and MountPlacement.Ratio assertions stay as they are.

The risk is losing those checks. They probably belong in another test class focused on map art, and I still need to confirm they land somewhere rather than disappear. The same cleanup runs through the neighbouring files. PanelTests switches its private Press and Click over to world.Press and world.Click. SelfTestTests and the install tests drop their own copies of the process-launching code in favour of a shared helper they import. The meat-rule test also leaves the configuration class. Afterwards a full build and test run should show the same set of assertions passing, only in different classes.